Loading an Excel document through a new-format conversion map (for example 001_1.CNV, where each group starts with the column ids and each row with its row id) is rejected: the section row count never matches the catalogue. Only the old map format (001_CNV.1) loads. The new format should load and write the same output as the old map for the same workbook. Separately, when a form has no conversion files at all, nothing is loaded but the load is not reported as failed. The document could then wrongly look loaded, so it should count as a failed load.

The check that compares each loaded section with the catalogue sets NN to 1 when b_New is true. It then expects the section to have one more row than the catalogue lists, to allow for the identifier row. I believe that no longer holds: XLS_F_DD keeps the identifier row and column apart, in a_Id_Gr and a_Id_Str, so the section holds exactly the catalogued rows. The extra row is expected but never present, and every new-format load fails the row-count test. I could instead put the identifier row back into the section data, but the identifiers are already held separately and the column check already needs no correction. So I drop NN and compare both bounds directly. b_New may now be unused inside this routine, which I still need to check, but I keep the parameter so callers don't change. The rule that a column mismatch is reported before a row mismatch stays as it is.

In the loading routine, when F_A_FilesCnv returns an empty aFiles, the If is skipped and Return_Err is left unset. The caller then sees no error even though nothing was loaded. F_A_Cnv returns Return_Err, and the code carries on only when it is not true, so true means failure. In the empty branch I set Return_Err to True. F_A_FilesCnv has already told the user why, so I add no second message. I also update the comment, which currently says the opposite.

Tests should load the same workbook once with 001_CNV.1 and once with that file deleted so that 001_1.CNV is used. Both runs must mark the tree node "ЗАГРУЖЕН !!!" and write identical contents for section 1.01. A case where the form has no conversion files at all should show that the node is not marked loaded.